The projectile's collision handling and break-apart code rely on single-letter locals that make it hard to read. One is the hitbox feeder found on whatever the projectile touches. The other is the halved velocity that is shared with the broken-off piece. A similar cryptic name also turns up in the spawner selection logic elsewhere. Rename these locals to descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change at all: damage, guard and hurt outcomes, effects, audio, stamina gain and the physics of broken pieces should all work exactly as they do today.

When the projectile collides with something, the handler looks up a HitboxFeeder on the other collider and stores it in a local called h. It then reads h.Owner to get the target Character and switches on h.Type. On TRIGGER it calls OnHitReceived, plays the hit effect and audio, and calls OnHit with h.Type. On the guard case it calls OnGuardReceived, plays the guard effect, calls OnHit and breaks the projectile. On HURT it adds m_APGainOnBreak to the target's Stamina, calls OnHit and breaks the projectile. Further down, the break-apart routine halves m_RigidBody.velocity and keeps the result in a local v, which it then assigns to the clone b's rigidbody so both pieces start from the same halved velocity before each gets its own force and torque.

The only problem is readability. Names like h and v force the reader to scroll back to see what they mean. That is worst inside the switch, where h appears several times next to target. I plan to rename h to hitbox and v to velocity.

I considered whether velocity might collide with or shadow anything. It is a local inside the method, and rigidbody velocity is always reached through m_RigidBody or b.m_RigidBody, so the new name does not change what any expression resolves to. The same holds for hitbox: it is a plain local, so whatever else in the class may use that name, the local simply takes precedence inside this handler. The compound expression that assigns m_RigidBody.velocity /= 2 to the local stays as it is. It still halves the body's velocity and hands the same value to the clone. No API, field or serialized name changes, so Unity inspector data is not affected.

In the spawner-selection code in the other file, min2 tracks the smallest distance to a non-visible spawn location, so I am renaming it to minDistance in the same pass. There is no new logic to test. A compile plus a quick play check is enough, confirming that projectile hits, guards and hurtbox breaks still behave as before and that broken pieces still split with matching velocities.